The load popup's file list can't be populated today. When it tries to fill itself with one row per saved file, the prefab it asks for, Prefabs/single_save_line, isn't registered with the host, so no rows appear and the user can't pick or delete a saved project. Each row should show the file name, and tapping it should select that file. A bin button beside it should delete the file. Both should play the usual button sound, the same way the other popup buttons do.

The SystemPopup registrations currently cover the popup itself plus the two small fill-in prefabs, Prefabs/sel_generic and Prefabs/clean_image. The load popup also instantiates rows from Prefabs/single_save_line, and nothing registers that name. So the file list comes up empty, and probably errors when it asks EngineHost for an unknown prefab. The fix belongs here, next to the other popup pieces, and the class summary should list the new prefab too.

I'll build the row the same way BuildSelGeneric does. It's a root GameObject carrying a SaveLine component, with its fields wired through the Build helpers. The root's height, 116, is the row height the list lays out by. A wide file_select button sits left of centre and calls SaveLine.SelectFile. A square file_delete button on the right calls CancelFile. Both onClick events also get PlayButtonSound. The name label, assigned to _text_name, is parented to the select button, so it moves with the tappable area. I'm wiring methods by name through Build.Button and Build.On, not adding separate handlers, because that is how the rest of this file connects its behaviour.

Whether SelectFile, CancelFile and PlayButtonSound exist on SaveLine with those exact names still needs a look, since a mismatch would only show up when the button is pressed. A test should instantiate the registered prefab and check three things. SaveLine and _text_name must be set. Both buttons must exist under the root. Invoking each onClick must reach the intended SaveLine method plus the sound.